The page setup in GameHost writes out the same loop over and over: for each prefab whose parts the scripts find by tag, it walks an array of names and tags each child with its own name. A few pages also set a list's size by hand through the RectTransform, while everything else uses the existing size helper. This repetition is noisy and easy to get subtly wrong when a page is added or changed. The goal is for each page to state in one short line which parts get tagged and how big its list is, with the setup behaving exactly as it does now.

Today almost every page builder in GameHost tags a prefab's children inline. The sign-in day, the gift buttons, the confirmation's gift picture, the bag's ItemPrefab, the error-note card, the friend and add-friend rows, the four team-battle item prefabs, and RankRow all do the same thing. Most build a string array and loop over it, running transform.Find(tag).gameObject.tag = tag for every name. Some of them first pull the transform into a local like day, card or row, and some span two lines. Beside that, the friend lists set sizeDelta through GetComponent<RectTransform>(), and the team-battle pages cast .transform to RectTransform. The file already has a Size(GameObject, width, height) helper that returns the object, and other pages use it for the same job.

The need is readability and consistency, not a behaviour fix. The rule "a child named X gets tag X" is written out a dozen times in slightly different shapes. That makes each page harder to scan, and a new page could easily get the rule a little wrong. I want a small static helper next to Size. It takes a GameObject and a params string[] of names, tags each named child with its name, and returns the GameObject so it can be chained the same way Size is. RankRow then shrinks to a single return. It wraps Size(Host.CreatePrefab(name), 720, 120) and keeps its fallback of ListOrder, HeadImage, RankAreaShort and InfoArea when no tags are passed, because a params array accepts the ternary's string[] directly.

I'm taking a GameObject rather than a Transform because that is what the call sites hold: sign.signPreb, the gift objects, ensureToSign, ItemPrefab and itemGameObject. It also matches Size's signature, so the two compose. An extension method would read nicely, but both existing helpers in this class are plain static methods, so I'll follow that. For sizes, I'll switch the hand-written sizeDelta assignments to Size(list.gameObject, 720, 1000) and Size(x, 100, 1500). This assumes Size sets sizeDelta on the RectTransform the same way the inline code did. I need to check its body before relying on that, since these pages must not change layout.

Behaviour should stay identical. Find still returns null if a child is missing, so .gameObject still throws a NullReferenceException and a renamed child still fails loudly at setup. Assigning a tag not defined in the project's tag manager still raises the same Unity error. Tag order doesn't matter, since each child is tagged independently. In the sign page, the local day stays, because the following lines still use it for day.Find("SignBtn/Product") and ResignSymbol. The Find calls that only probe for gifts' "Gotton" also stay. The locals card and row in the error-note and friend pages become unused, so they go away.

Nothing outside this class should need changes. The helpers are private to GameHost, and no other file depends on the inline loops. I'll check that no other member is already called Tag, because that would clash with or shadow the new one. GameObject.tag is a member on the object, not a type, so it doesn't conflict with the method name.

A test should build each affected page through GameHost and check two things. First, every named child of each prefab carries the tag equal to its name: the sign day's four parts, each gift's GetGiftBtn, GiftRawImage, the bag card's seven parts, and the rank rows with both the default and the explicit tag sets. Second, the friend lists come out at 720 by 1000 and the team-battle lists at 100 by 1500, the same as before.